The walkway tile size is written as bare numbers (12 for a row's height, 16 for a column's width) all through the lot classes. The same values set the walkway tile maps, the ground line, entity-area bounds, fences, blocking rects, visitor bounds and lamp positions. Changing the tile size means finding every literal by hand, and a missed one misaligns the layout. I want the size defined once and used everywhere, with the layout exactly as it is now. A few unclear local names in the helipad lot (aX/aY, hey/heyString) should also become readable.

Today the helipad lot lays itself out from walkwayRows and walkwayCols multiplied by literal tile sizes. The entity area's bottom edge is 12f * walkwayRows plus topPad. The floor sprite is sized LOT_HEIGHT - walkwayRows * 12f + 5 and placed at walkwayRows * 12. The FSimpleTileMap for the concrete walkway gets 16f and 12f as tile dimensions. groundY, the fence sprite's y, the blocking RXRect added to the visitor area, the visitor group's rect (walkwayCols * 16 - 10 wide, walkwayRows * 12f tall), and the lamp offsetY (Config.WALKWAY_ROWS * 12) all repeat the same numbers. The garden, pen and admin lots do the same with Config.WALKWAY_ROWS * 12 and tile maps built with 16, 12.

The problem is that all of these must agree. The fence, the blocking rect and the ground line only line up because every site happens to use 12. Nothing ties them to the walkway tile map's real row height. A per-file private constant would tidy one class, but the lots share one walkway geometry. So the tile width and height belong in Config next to WALKWAY_ROWS, LOT_WIDTH and the other layout values the lots already read. I could read the size from the "Walls/concrete" atlas element instead, but that ties layout to an asset's pixel size and would shift things silently if the art changed. An explicit config value keeps it deliberate.

The values have to stay 16 and 12 so nothing moves. I need to watch the numeric types. Some sites multiply ints (walkwayRows * 12 into a float field, walkwayCols * 16 - 10), others use float literals. If the new config values are floats, those expressions become float math, which gives identical results for these small whole numbers. FSimpleTileMap already receives 16f/12f in one place and 16/12 in another, so either type is accepted there. The "+ 5" on the floor height, the "- 10" on the visitor width, the fence height of 16f and the rect height of 20 are not tile sizes. I leave them as they are. The 16 in the fence sprite is a sprite height that happens to match the tile width, so I shouldn't fold it in by mistake.

The comment above the bounds height still says walkway rows are 12 units each. That wording still needs a look once the literal is gone. The lamp placement reads Config.WALKWAY_ROWS directly rather than walkwayRows, and its comment says the two match. That stays true and only the multiplier changes.

While I'm in this file, the worker spawn loop uses aX and aY for the random candidate position, and the bubble code uses heyString and hey for the saying and the MooBubble. I'm renaming these to workerX/workerY, saying and bubble. The behaviour stays the same: the "!!" suffix in Disco mode, the left/right choice from worker.x against half the lot width, and the 3–12 second reset are untouched. The same kind of cleanup fits elsewhere, for example AdminLot's parkingLinesPerSide, which is really the wheelchair line index. Every lot that multiplies WALKWAY_ROWS by 12 or builds a walkway tile map with 16, 12 should switch to the shared values, and a project-wide search for those patterns should find the rest.

A test should check that layout is unchanged. For a helipad lot at a given index, the entity-area bounds y and height, the floor sprite's y and height, the walkway tile map's tile size, _bottomWall.y, _bottomWallRect, the visitor group rect and the lamp offsetY should all come out as they did with 12 and 16. Equivalent checks on groundY and the fence positions in the other lots would catch any site that was missed.